The SICS balance library treats readability code 4 as Micro, but Micro is now meant to be the AX balances' own setting and should no longer mean 20d. Code 4 still has to read and write as 20d readability on SICS balances.

Right now Micro is declared in the Readability enum as an alias of R20D. That is why the SICS conversion can return Readability.Micro for code 4 and map it back to 4. Once Micro becomes its own value, placed after Custom at R500D + 1, those two switch arms would be wrong. Reading code 4 would give the AX's Micro instead of 20d, and a real R20D setting would no longer convert to 4.

So both directions should use R20D. That keeps the "M23" 0 to 9 mapping tied to the R-values, the same way the other arms work through aliases like Analytical = R10D. Because Disabled and everything after it now moves up by one, and Hidden is derived from _1mg, any place that stores or compares these numbers probably needs a look. The dosing test fixture should use R20D. A test should check that code 4 and R20D convert both ways, and that Micro no longer equals R20D.